Every place that builds a CommandeFournisseur has to pass a shipping comment, even when it has none, so callers such as the data-reader code end up passing a bare trailing null. The shipping comment should be optional at construction, and omitting it should behave the same as passing null.

The CommandeFournisseur constructor takes a long positional list that ends with mode_expedition and then commentaire_expedition, and the last one is currently required. The reader code that loads supplier orders has no shipping comment at construction time. It passes a literal null and only afterwards sets CommentaireExpedition when column 18 is not NULL. That trailing null is noise, and it is easy to misalign in a call with this many arguments.

The smallest fix is to give commentaire_expedition a default of null. I do not add an overload, because it would duplicate a nineteen-parameter signature. Since the parameter is already last, the default is legal, and existing callers that pass a value still compile. I then drop the explicit null in the reader. Callers that pass through reflection or named arguments probably still need a check. A test should confirm that constructing without the comment leaves CommentaireExpedition null, and that the reader still picks up column 18 when it is present.